After changing settings in the monitor, the running servers keep their old settings until their client restarts them. The monitor should offer to restart the live servers that run behind a relay, so new settings take effect at once without touching each client.

Today the relay restart request only works for the process that calls it. RequestSelfRestart checks that the relay is alive, then writes the caller's own process id into RequestFile(relayPid). The relay matches that id against its children and restarts the match. The monitor is a different process, though, so it cannot use this call to restart a server on that server's behalf. Nothing in the mechanism ties it to the caller except the id written to the file.

So I'll split it. A new RequestRestart(relayPid, serverPid) does the relay check and writes the given server pid. RequestSelfRestart becomes a thin wrapper that passes its own process id, which leaves its behaviour unchanged. I prefer this to a second file format or a separate channel because the relay already matches on the written pid. The relay's log text "it asked for a restart" turns into a neutral wording, since the monitor may now be the one asking.

In the monitor's settings flow, only live servers with a RelayPid can be restarted. The others pick up the new settings when their client restarts them. A test should check that the file holds serverPid, not the caller's pid, and that a relay that is gone still returns false with a detail.